In the settings dialog, a user can blank out the pull safety factor and press Apply, and the settings are accepted with no value. The safety factor feeds the pull report, so it must be mandatory. Also, the text export delimiter field's validation messages currently read "Descriptor" instead of naming the field.

Right now tbSafetyFactor on the settings form has Required set to false. That means an empty entry passes the field's own validation, and Apply goes through with nothing in it. The safety factor is printed in the pull report as "Pull Safety Factor", so an empty value is not acceptable. Setting Required to true lets the smart field's existing validation reject a blank. I would rather rely on that than add a separate empty-string check in the Apply handler.

While I'm in this designer code, tbDelimeter still has the placeholder Descriptor "Descriptor". The descriptor is probably what the "… is not valid." message uses, so I'm renaming it to "Text Export Delimeter". A test should blank tbSafetyFactor, click Apply, and assert two things: the dismissed message contains "Pull Safety Factor is not valid.", and DialogResult stays None. That message relies on the field's Descriptor already being "Pull Safety Factor", which I still need to confirm.